In the transport/travel window, picking a destination row (or clearing the selection) is not handled in one consistent way. The selected index, the target position and the map view can fall out of step. Choosing a row, or choosing none, should always show the matching target on the full map.

Today, iSelectTrans tracks which destination row is chosen, and Trans() refuses to act when it is below zero. The marker position kTargetPos and the map rectangle TargetWorldMapRect are separate state. Any place that changes the selection has to remember to update all three, so they can drift apart. I want a single helper that takes a row index, with -1 meaning none. It sets the index and derives kTargetPos from the TransportEl at that row in TransportList. When the index is negative or past the end of the list, it falls back to kStartPos. It also resets the map rect to the full texture, 0,0,1,1.

The bounds check matters because TransportList is probably rebuilt when the zone changes, so a stale index could be out of range. Note that the helper still stores the raw index even when it is out of range. Trans() only guards against values below zero, so that guard probably needs a look. The call sites that currently set iSelectTrans directly also still need to be found and switched to the helper. A test should check three things: a valid row targets its vPos, -1 targets the start, and an index past the list also falls back to the start with the full map rect.